Native callers use Neo.ConvertCoordinate to reproject a point between two WKT coordinate systems. Today it does nothing, so x, y and z come back unchanged and any geographic data passing through it is silently wrong. It should actually transform the coordinates in place. When either WKT cannot be read or the conversion fails, it should leave the values as they were and not throw into native code.

ConvertCoordinate currently has an empty body. It takes the two WKT strings as sbyte pointers and x, y and z as double pointers, and ignores all of them. I plan to use ProjNet. Its CoordinateSystemFactory can parse each WKT, CoordinateTransformationFactory can build the transformation between them, and MathTransform.Transform with ref arguments converts the point. I copy the pointed-to values into locals and write the results back only after the transform returns, so a failure partway never leaves a half-updated point. The whole body sits in a try/catch that swallows the exception. That matches how several of the other Neo members keep exceptions away from the native caller, and the method returns void, so the only failure signal is that the values are unchanged.

The project probably needs a ProjNet reference; I should check that. I am also making Neo partial so the forwarding members can live in a separate file. Tests should cover a known projection pair against expected values, invalid WKT leaving the inputs untouched, and a round trip that returns close to the start.